The JSON round-trip test for ArchivableDictionary covers only numeric values. We want ToJson verified for string and boolean entries as well, so that text and true/false values are written as proper JSON literals next to the numbers, in insertion order, and we notice if this breaks.

Right now the test fills a dictionary called programme with doubles and an integer and checks the exact ToJson string. Some of that is already pinned: Residential is set earlier to 1234.5678 and written as 1234.57, Loss stays -2.345, and Office shows as 0.0. Strings and booleans are never checked, though dictionaries carry a land-use label or a flag just as often. I'll set "Use" to "mixed" and "Listed" to true after the numeric entries. Then I'll extend the expected string so it ends with "Use":"mixed","Listed":true, which holds the output to a quoted string, a lowercase unquoted true, and insertion order.

Extending this assertion works better than writing a separate test. The numeric edge cases stay next to the new kinds of value in one exact comparison. The GetDouble, ContainsKey and empty-dictionary ToJson(true) checks that follow stay as they are. If the serializer writes strings or booleans any other way, it probably needs a look in the dictionary code itself.